When an export is requested from a search whose export file is written by a background task the search does not wait for (the SearchBank... operations, for instance), the response reaches the caller before the file exists. As a result the caller does not get the file's name. The export path should give every export response its file name as soon as the operation runs, and the file should later be written under exactly that name. The caller can then fetch or wait for the file. Synchronous exports and operations that do not export should behave as they do today.

Right now CallGetAndSaveExportFile builds the file name itself, from ReportFileName, the request's CurrentUserId (0 when absent) and a timestamp down to milliseconds. It then writes the content into the export folder and sets ExportFileUrl on the response. When an operation starts that call from a task it does not await, the run pipeline has already returned the response by the time the name exists. The caller therefore never learns which file to pick up. The name also depends on DateTime.Now at write time, so it can't be predicted.

I'll give the name out before Execute. In the run sequence, right after BeforeExecute, a step checks whether the request is a TransformRequestBase with IsForExport set, whether the response is a TransformResponseBase, and whether the concrete type actually overrides GetExportFile. For the override test I compare the method's declaring type with that of its base definition, so operations without an export implementation get no name they would never fill. When all of that holds, the step builds the name with the same format as before, keeps it in a field, and puts it on ExportFileUrl. CallGetAndSaveExportFile then reuses the stored name and only builds a fresh one when none was given. Synchronous callers that invoke it without the pre-step keep today's behaviour. I pull the format into one helper so the two places can't drift apart.

The stored name lives in an instance field, so this depends on each run using its own operation instance. That probably holds, but it still needs a check. The GetMethod lookup uses the signature (T, R), and it matters that an override is found through it. Tests should check that an export request to an operation that overrides GetExportFile gets its ExportFileUrl back before the background write finishes, and that the written file carries exactly that name. They should also check that non-export requests, and operations without an override, get no early name.